The Use300Rotates quest writes its target of 300 as a bare literal in two places: the progress calculation and the completion check. They could drift apart if the target is retuned. I want one named target per quest, used by both, to match how the other rotate, star, point and video quests are being handled.

Right now the progress getter reads the shared ACHIEVED_ROTATE_COUNT key and divides it by 300f. The completion handler compares achievedCount against 300 with an inclusive check. If someone changes one literal and not the other, the progress bar and the achievement trigger stop agreeing. The class name and the isUse300Rotates flag also encode the number, but those are persisted keys and type names, so I leave them alone. I'll reference a single class-level TARGET_COUNT in both places, the same name the sibling rotate and star quests use.

TARGET_COUNT still needs a declaration and value in this class. Making it a float is not what keeps the progress division from turning into integer division, because rotateCount is already declared as a float. A test should pin down three things: exactly 300 rotations achieves the quest, 299 does not, and 150 rotations still gives progress 0.5.